When a hero is placed in a slot of the recovery menu, the slot never records who lent that hero, so its lender user ID is always empty. Each slot should carry the lender's ID of the hero it holds, and should keep it when slots shift after a deletion.

Right now ProductItemManager has an m_strUserID field and a GetUserID getter, but nothing ever assigns the field, so the getter always returns its default. That default is probably empty, and the doc comment already says the lender is empty because the menu gives no lender. RecoveryMenuManager does receive a pid for every entry in pHeroList, but it drops that value when it builds each HeroItemManager. So the lender is lost at the hero list, and again when a hero is copied into a slot. Initilaze also never clears the ID, so a cleared slot would keep a stale value once one can be set.

I would not look the pid up again from pHeroList by index when it is needed. Selection and deletion already move data by hand from field to field, so I carry the ID the same way. HeroItemManager stores the pid when it is created. The placement code copies it into the slot along with type, level and cost. The shift-left loop on deletion copies it to i-1 before it reinitialises slot i. Initilaze resets the ID to string.Empty, and a magic in a slot keeps it empty. A test should place two heroes from different lenders, delete the first, and check that the remaining slot reports the second lender's pid and that the cleared slot reports empty.